Two desktop forms, one for prompts and one for charts, each carry their own identical logic for sizing the window to its body and placing it bottom-right. Any fix or tweak has to be made twice and can drift between them. The behaviour should live in one shared place.

Right now FitToContent in this form calls PerformLayout and reads the screen's working area. It adds up the heights plus vertical margins of every control in BodyFlowLayoutPanel and sets Height to the smaller of the working-area height and the chrome height plus that content total. It then sets Location bottom-right, 64 px in from the right edge, to keep the sidebar uncovered. The chart form repeats this word for word, and only the comments differ. I want one static helper in FormUtilities that takes the Form and its body Panel and does the same steps against those parameters.

The order still matters. Layout has to run before the heights are read, and Location has to be computed after Height is clamped and from the form's actual Width. The shared file needs System.Linq for Cast and Sum. Each form's FitToContent then becomes a one-line call. A test should check that tall content clamps the height to the working area and that the form lands bottom-right with the 64 px inset.